When a disc has no CDDB records but does carry CD-Text, the album and track names from CD-Text are stored. However, after the automatic lookup of the disc's tag ID on insert, those names are no longer shown. They should stay visible after that lookup finishes.

With automatic lookup, inserting a disc triggers a CDDB query for its tag ID only. The CD-Text names (disc title, track titles, artists) are stored in the library correctly. But the lookup's event handling probably replaces the displayed text info with whatever the query produced. For a CD-Text disc the query produces no names, so the shown names are lost. The handler already distinguishes a tag-ID-only lookup through TagIDOnly and receives the mode in args. So when TagIDOnly holds and the mode is CDDBGetMode.Finish, I restore TextInfo from PTextInfo. I do this at finish rather than blocking the earlier steps, so the tag ID itself is still recorded and the submit path stays untouched. I still need to check that PTextInfo really holds the CD-Text data at that point.

The existing CdTextNamesAreStored test is extended. It subscribes to CDDBGetEvent, calls GetCDDBInfo(false), and waits for the event. It then asserts that Title1 on the disc object and on track 1 still read "Text Disc" and "Two".